When the app runs on libgdiplus, rotating an image puts the rotated picture in the wrong place instead of in the middle of the enlarged canvas. Merging PDFs also leaves the output file open afterwards. Rotation should be centred on every platform, and the merged file should be released once the merge finishes.

Today the rotation code builds mtrx2 with a translation of half the new bitmap size, sets it as g.Transform, and then calls g.DrawImage(img, pts) with the three corner points. Those points are centred on the origin, so the translation is what moves the image into the middle of the canvas. Under libgdiplus the Graphics transform is ignored for the three-point DrawImage overload, so the shift never happens and the image is drawn around the top-left corner. My fix is to apply the same matrix to pts directly with TransformPoints before drawing. That works whether or not the renderer honours g.Transform, so it should behave the same on both stacks. Because g.Transform is then left as the identity, the offset cannot be applied twice.

In the merge routine, pdfDocument.Close() does not close the stream that iTextSharp.LGPLv2.Core's PdfCopy was given, so the merged file stays locked. I'll close pdfMergeFileStream explicitly after the document is closed, so that any remaining output is written before the handle goes. The note about the source reader not being closed when an insert file is given still applies and is out of scope here. Tests should check that a rotated image (for example, by 90 degrees) lands centred on the canvas, and that the merged file can be opened or deleted as soon as the merge returns.